Setting a default on an optional input in the Signal components takes a clumsy, repeated downcast of each new input to its generic parameter type, plus an extra namespace alias. Defaults should read as a plain call on the added input, with identical defaults (Max Step stays 10.0).

Right now `AddInputs` in `Component_SlewRateLimit` wraps the result of `inputs.AddNumber(...)` in a cast to `Parameters.Parameter<double>` just to call `Set(10.0)`. The file keeps a `using Parameters = Grasshopper2.Parameters` alias only for that cast, even though `Grasshopper2.Parameters` is already imported. The same pattern appears in Deadband, the moving averages, Schmitt trigger, Ramp, Debounce and the median filter. I drop the cast and the alias and call `.Set(...)` directly on the returned input. This only compiles if that return value exposes a typed `Set`, which I should confirm. I prefer that over keeping a helper around the cast, because the casts add noise and could fail at runtime.

Nothing should change in behaviour. Names, nicknames, access, requirement and the 10.0 default stay as they are. A test should check that each optional input still starts with its old default.